Several view classes in the MatchWords UI use local variable names that are terse or misleading in their layout code. In one screen's Arrange, the render-bounds center used to place the popover, wheel, selection view and countdown is called `poi`, which hides what it is. The names should say what the values are, without changing any layout or behaviour, so that the layout arithmetic is easier to read and maintain.

In this view's Arrange override, I take `RenderBounds.Center` as a Vector2 into a local called `poi`. I then use only its X component to centre `_popoverView`, `_wheelControl`, `_selectionView` and `_countdownView` horizontally. The Y offsets come from `Size.Height` or from the stack area values. The name `poi` does not tell a reader that this is the centre of the render bounds, so a reader has to look back to find out what the positions are measured from.

The fix is a pure rename to `center`. That matches the pattern in another view, where the background bounds centre is also held in a local named `center`. I keep `RenderBounds` as the source. I don't switch to `WindowBounds`, even though the banner and blur already use it, because that would change layout on screens where the two bounds differ. I also keep the value as a Vector2 and keep reading `.X`, so every expression evaluates exactly as it did before. Nothing else in the method refers to `poi`, so the rename stays local.

The same cleanup goes into other files. `windowBounds` there actually holds `RenderBounds`, `Rect`, `b` and `d` are cryptic, and `sizeOffset` and `textWidth` are a scale and an offset. No test should need to change, since nothing observable changes. The build is the real check, and a quick visual pass over this screen should show the same placement as before.